In the JSON syntax highlighting, quoted object keys are supposed to get the key colour, but they come out in the plain string colour. Values and keys therefore look the same in the JSON view, which makes configuration files harder to scan. JSON keys should show in the key colour, other strings in the string colour, and TOML highlighting should be unaffected.

Today the JSON rule set puts a Key rule, a regex for a quoted name followed by optional whitespace and a colon, ahead of a String span that begins and ends at a double quote and has a nested escape span. The ordering was meant to let the key rule win, but in this highlighting engine a span that starts at the same position takes precedence over any rule. The opening quote of every key therefore starts the String span, and the Key rule never fires. Reordering cannot fix this. The string has to stop being a span.

I'll replace the span with a String rule that uses the same body pattern as the key rule, minus the colon lookahead: a quote, then any run of escaped characters or non-quote, non-backslash characters, then a closing quote. With both as rules, the first one listed wins at a given position, so keys get the key colour and everything else quoted gets the string colour. Escaped quotes and backslashes stay inside the match. JSON strings cannot span lines, so dropping the span loses nothing. The comment needs rewording to explain this. The TOML spans stay as they are. A test should check that a quoted key before a colon is coloured Key, a quoted value is coloured String, and a value with an escaped quote is coloured as one whole string.